On the client, a rewarded video does not reach the game's ad event listener through one path. The step that should hand the listener object onward passes nothing, so the signals never arrive. The path should deliver to the same listener as the others, and this should hold whether or not Supersonic mediation is enabled.

In Relay_In_23 of AdsEventHandlerForClient, both locals passed to the SetGameObject node start as null. The target local is handed to In and never set to anything else in this relay, so the out value, which becomes the listener object, is null. Anything downstream that sends events to that object probably reaches nobody. Node 25 does the same job but takes AdEventListener, and that is the model to follow.

The fix is to seed the target local with AdEventListener and leave the out local as it is, since the node fills it. I'd rather match node 25 than add a null check or a separate lookup. The node already exists to copy the listener into its out value, so it only needs the right input. The test for a rewarded video becoming the game's signals should run with SupersonicEnabled both false and true, because the mediation setting probably sends events down different relays. Both cases should show the listener hearing the signals.